When a Key Vault call fails without an HTTP response, the catch blocks for WebException in ConnectKeyVault crash with a NullReferenceException. This happens on DNS failures, timeouts, refused connections and TLS handshake errors. The caller, often SQL Server running the CLR code, then sees a null-reference error instead of the real network message. Every method that handles WebException should report the actual failure message, such as a name-resolution error or a timeout, whether or not a response came back. Without that, connectivity problems are very hard to diagnose.

Each method in this class catches System.Net.WebException and opens ex.Response.GetResponseStream() inside a using block, wrapped in a StreamReader. Then it either throws an ArgumentException carrying ex.Message or copies ex.Message into sMessage. A comment in the first method notes that GetResponse throws for statuses like 401 or 500. In those cases ex.Response is populated, so the stream opens and only the message is used. WebException is also raised when no response exists at all: name resolution failures, connect failures, timeouts, secure-channel errors. In those cases ex.Response is null. Dereferencing it inside the catch throws a NullReferenceException, which replaces the useful WebException message.

The smallest fix that keeps every handler's shape is to choose the stream conditionally. If ex.Response is non-null I use its response stream. Otherwise I use Stream.Null. The StreamReader then wraps an empty stream, and disposal stays harmless. The rest of each block runs unchanged and still reaches ex.Message. I could instead guard the whole using block with an if, or drop the stream and reader entirely, since the shown handlers never seem to read from them. But reshaping or deleting the blocks in eight places is a bigger edit. It also risks changing behaviour where a reader might be used further down in the block, which I should check. Substituting at the stream expression is uniform and mechanical. Stream is presumably already in scope through System.IO, since StreamReader is used unqualified; I should confirm that.

I need to apply the same edit to every WebException handler in the file, both the ones that throw ArgumentException and the ones that assign sMessage. Missing one would leave that call path crashing. I should also check whether any handler reads from the reader after this point. With Stream.Null it would read an empty string, which is acceptable but would change any logic that expected a body.

A test should point a method at an unresolvable host or an unreachable port. It should then assert that the resulting ArgumentException, or the returned sMessage, contains the WebException's message rather than a NullReferenceException. A second test against an endpoint returning 401 or 500 should confirm that the existing behaviour, with a response present, still yields ex.Message.